The device model's DatasetParameterContainer does not build: its partial class parts declare the same public data-object fields more than once. Each field should exist exactly once, with its current name and type, because dependency attributes refer to these fields by their exact name text.

DatasetParameterContainer is a partial class spread over many files, and several parts each declare the same fields. In this part those are SPV_DiagItem5Timestamp_1 (ASCII string), SPV_DiagListItem5Union_1 (32-bit enumeration) and SPV_DiagItem5EventCategory_1 (8-bit enumeration). SPV_DiagItem5EventCategory_1 is also declared in another part. The compiler rejects duplicate members across partial parts, so the whole container fails to build. The same problem affects the diag items 2, 3 and 4, STD_LockingState_1, LocalUserLevel, EIP_HWIPDipSwitch_1 and others. Separately, the CoDIA using directives inside the ZenbeFen.Components.CoDIA namespace probably bind to the nested namespace. They need a global:: prefix.

I remove the surplus declarations and keep one declaration per field. Renaming is not an option, because the DependencyAttribute and RefreshParameters name strings must still match. For each field I delete, I still need to confirm that exactly one part keeps it and that the kept type matches: ENUM32 for unions, ENUM8 for categories, ASCII for timestamps. A test should check by reflection that each name maps to a single field of the expected type, and that every dependency name string resolves to a field.